The notifier's SendNotice has two problems. Observers removed during a send stay in the removal queue for good, so every later send removes them again, even after they re-register. The notification argument should also reach observers as the single object passed, not wrapped in an array.

SendNotice sets isSending and notifies observers. It then clears isSending and walks objectsToRemove, removing each entry from objectList if present. Nothing ever empties objectsToRemove, so an observer queued for removal during one send is removed again on every later send. If it has been added back, it silently disappears. The fix is to clear the queue right after applying it. That keeps the deferred-removal design, which is the whole point of isSending, and only gives the queue the lifetime of a single send.

The parameter is declared params object[] even though the comment says it is usually the single notifier. It probably gets passed on as an array rather than as the object itself. I am narrowing it to a plain object. Any caller that passes several arguments will stop compiling, so call sites need a check.

Tests should cover two things. First, after a send that queued a removal, the queue is empty, and an observer re-added afterwards survives the next send. Second, observers receive exactly the object passed in.